The test files carry short codes such as "J7", "J6" and "J4" in their doc summaries and inline comments. These codes mean nothing to a reader without some outside list. Remove them so the comments describe the behaviour in plain words and still make sense when read alone.

The summary on HeroSwitchTests opens with "J7:". The comment on the line that calls Rewired.ReInput.DisconnectJoystick opens with "J4:". The HeroControlTests summary elsewhere opens with "J6:". These look like references to some numbered list of scenarios, but the tests themselves never define them. A reader sees an unclear tag before an otherwise clear sentence. The prose after each tag already says what is tested: the switch inputs hand player 1 between heroes, the disconnected popup pauses the game, and hero control runs from Rewired through InputManager and GameManager.TranslateMessage.

I could expand each code into a longer description. The existing text already covers that, so dropping the prefix and capitalising the first word is enough. This touches comments only. No assertions or test logic change, so test behaviour stays the same, and no new test is needed. Other test files probably use the same prefixes and need the same cleanup.